The tutorial console command returns bare numbers (0, 1, 5) to report its result. Anyone reading or maintaining it has to guess what each number means. It should report success, a missing argument and an unknown tutorial key through the project's named error codes, so its results match other commands.

Right now the command's execute method returns literal integers. It returns 5 when args is null or empty, 0 after logging the list for the List flag, 1 when no tutorial in the asset's list matches the key, and 0 after calling TutorialManager.Instance.StartTutorial. Only a comment explains the 5, and only an "Unknown key." comment explains the 1. I want each return to use the shared ErrorCodes constants: MissingArgument, OK and WrongArgument. That is better than adding local constants or more comments, because the console already interprets these codes and one central definition keeps commands consistent.

No other file needs to change. Before I switch, I still need to confirm that ErrorCodes.MissingArgument, WrongArgument and OK have the same values the console expects, probably 5, 1 and 0. The existing comment about 5 also needs a look so it stays accurate. Tests should pin down all four paths: empty arguments, the list flag, an unknown key and a successful start. Each should return the expected named code.